Result posting loads a result's replicate XML and saves it back, and nothing currently guards that round trip. The worry is that a replicate's violation type and value get dropped, or that the error-bar value is rewritten with a comma on machines whose culture uses comma decimals (German, for example). Either would silently corrupt posted results. Posting must keep these values exactly as loaded, whatever the machine's culture, and that needs to be guaranteed going forward.

Posting (step 111) hands the replicate XML to LWReplicateMgmtLibrary.ProcessingInformation, calls LoadFromXml, and then writes it back with SaveAsXml. Two kinds of value are at risk in that pass. The first is the replicate attributes ViolType and ViolValue, under both Output and StandardCalculations. If the loader or saver does not map them, they probably just vanish. The second is the Value on GraphConfigurations/ErrorBarSettings, which is numeric. If it is parsed and then formatted with the current culture, it comes back as "0,5" on a German machine. I still need to check how the library handles each of these. What I want is a regression test that pins the behaviour, so posting cannot quietly start losing or localizing these fields.

The test switches the thread culture to de-DE and restores it in a finally block. That follows the neighbouring test's habit of resetting global state (it puts INFORMAT back to "EXCEL"), so other tests are not affected. The input covers an Output holding a MIN replicate, an ErrorBarSettings with Value 0.5, and a StandardCalculations replicate. I parse the saved XML with XElement rather than comparing strings, so attribute order and quoting do not matter. I then assert ViolType "1" under Output, ViolValue "HIGH" under StandardCalculations, and the error-bar Value exactly "0.5". The exact string is what catches a culture-formatted decimal. If any assertion fails, the library's save path needs fixing to match.